In the cat-moving limit check of UINamePlate, the destination island's cat total sits in a local called `num`. That name says nothing about what it holds, which makes the check against the worker maximum harder to read. Please give it a clearer, descriptive name with no change in behavior.

Right now the code reads the save data and picks the nyanko total of the other island. If the player is on SECOND_MAP it takes `m_firstIslandData`, and otherwise `m_secondIslandData`. That value goes into `num`. The matching destination `type` is picked the same way, and if `num >= PlayerController.I.GetMaxWorker(type)` the CAT_MOVING_LIMIT caution dialog opens. The logic is fine. Only the name `num` is vague, because the reader has to trace the ternary to learn it is a cat count.

I'll rename it to `catCount` and update its single use in the comparison. The `>=` and everything else stay exactly as they are. I considered something more specific like `destinationCatCount`, but the comment above already says the value is the destination island's cat count, so `catCount` is enough. The variable is local, so nothing else needs changing. No new test is needed beyond checking that the limit dialog still appears when the count reaches the maximum.